Scenery installation error codes such as "cancelled" and "disk_full" are written as bare string literals. The same holds for the staging folder prefix, which is spelled out separately in another class. One typo silently breaks toast suppression, localisation lookups or the inventory scan, so each value should have a single shared definition.

Right now SceneryInstaller compares the failure code to the literal "cancelled" to decide whether to skip the failure toast. It also throws SceneryInstallException with "disk_full" when free space is known and below the need. SceneryTargets throws "unsupported_sim", "no_sim_path" and "sim_mismatch" the same way. The code doubles as a localisation key ("scenery.err." + code), so a misspelling in any one place gives a missing string or a toast that should have been suppressed. I'm moving these codes onto named SceneryError constants and keeping the string values as they are, so the locale keys stay valid. Every throw site and the cancellation check then refer to them.

SceneryInventory also hardcodes ".cybedex-staging-" to skip in-progress folders. If that ever drifts from what the installer creates, half-installed packages show up in the scan. I'll expose the prefix as SceneryInstaller.StagingPrefix and reference it there. A test should check that a cancelled install still shows no toast, that disk-full still maps to the same localisation key, and that staging folders stay excluded from inventory.